Nothing checks the local reminders the game schedules when it starts. If their texts, timing or repeat interval regress, or a restart piles up duplicate reminders, nobody notices until players complain. I want coverage confirming that one start schedules the expected day‑one and repeating reminders with the right English texts, and that a second start replaces them rather than adding more.

The start‑up code probably already registers four reminders through UTNotifications.Manager.Instance, and the test double appears to keep them in a Scheduled collection. I still need to check how the game builds them and whether it cancels earlier ones first. Since only a test is coming, I want it to pin down the current contract exactly. That means each reminder's Id, Title, Text, TriggerInSeconds and IntervalSeconds: a one‑off reminder after one day, then three reminders at three, six and nine days, each repeating every nine days. The texts must match the localized strings.

I sort by Id and project to tuples so the comparison does not depend on the order the code schedules in, and a mismatch shows the whole expected list. The edge case that matters is a restart. Calling Restart() should leave exactly four entries, not eight, which shows the old reminders are replaced. Like the other tests in EventTests, I also assert Engine.Exceptions is empty so a hidden error during scheduling fails the test.